When two timeline posts share the same updated_at down to the second, the timeline list shows only one of them, and the other silently disappears. Posts created in the same second, for example from different friends, should each appear in the timeline list. The notices for those posts should also each be listed. Users otherwise miss friends' posts with no sign that anything was dropped.

In updateDataCore, _post_dic is a SortedDictionary keyed only by getReverseDate(updated_at). That key sets the list order, but because it is the whole key, two posts with the same date collide and the later assignment overwrites the earlier one. The existing comment even admits that only the later post survives. The bug is in both loops, the all-posts branch and the filtered one under _unique_id. I'll append "_" plus the source dictionary key (pair2.Key) to the reversed date. That keeps the date-first ordering and makes the keys distinct, because all_posts keys are already unique. A list or a multimap would mean reworking how _post_dic is consumed, which is more than this needs.

The test should seed two posts from different owners with identical created_at and updated_at. They go one minute ahead and are truncated to whole seconds, so they sort first and share a second exactly. Each post gets a notice for ren. The test then checks that both texts show on open, and that both still show after opening タイムライン and reaching タイムライン一覧. The posts go into shared server state, so the test must remove them in a finally block.